Model properties declared as nullable int or nullable short don't get the Int64-to-smaller-integer conversion that non-nullable ones receive when mapping SQLite rows. Reading an INTEGER column into such a property should work like the non-nullable case, so optional integer fields can be used on models.

The conversion-kind selection checks the column type against the property type. When the column comes back from SQLite as long and the property is exactly int, it picks LongToInt. When the property is exactly short, it picks LongToShort. A property typed int? or short? matches neither check. The code's own comment says IsAssignableFrom isn't suitable here because it would be a downcast, so these properties probably fall through to a later branch that can't convert a boxed Int64 into them and fail or mishandle the value.

The smallest fix is to accept the nullable forms in those same two conditions so they map to the existing conversion kinds. I'd rather do that than unwrap with Nullable.GetUnderlyingType across the whole method, which would also change how every other branch treats nullable types. I still need to check that the LongToInt and LongToShort handling produces a value that can be assigned to a nullable property. I also need to check that DBNull or null values for these columns are dealt with before the conversion is applied. Tests should cover int? and short? properties with both a real value and a NULL column, and confirm the int and short paths behave as they do now.